In MainForm, two private methods have misspelled names, Initilize and SetSelsectedCell. The same misspelling of Initilize also appears in two comments that refer to it. The typos make the code harder to search and read, and they look careless to anyone maintaining the form. Please correct the spellings everywhere they appear in this file so that names and comments read properly. The form's behaviour must stay exactly the same.

The MainForm constructor calls InitializeComponent, then SetResourceStrings, then a private method spelled Initilize. That method sets up the flow panels, loads settings and recent lists, and kicks off the library load and other startup work. A separate private method, SetSelsectedCell, turns popupLocation into picture coordinates through picMain.PointToClient and stores the selected cell 1-based. It is called from the handler that selects the Circle process type and marks the project dirty. The misspelling "Initilize" also shows up in the constructor's doc comment and in a comment next to the SetProjectDirtyFlag(true) call in the settings-application code.

This is a pure rename. Both methods are private, so the only call sites are inside this class. I rename each declaration and its call together, and fix the comments at the same time so they keep pointing at the real method name. The new name Initialize could clash with an inherited or existing member. I still need to check that MainForm, including any other partial part, has no other Initialize with the same signature, otherwise the build breaks or resolves to the wrong method. If any reflection, designer wiring or string lookup uses the old names, that would break quietly, so I'll search the project for the old spellings. The test here is that the project builds and the form opens as before: cboProcessType is filled, index 0 is selected, and the dirty flag behaves as it did.